GetReferenceItem and GetReferenceItemFromAnyComplexity each repeat the same lookup of a "CoordinateSystem" item and its conversion to a ReferencePoint. The fallback method also runs its broad type-only lookup every time, even when the exact complexity match succeeds. The duplication should go, with the fallback search done only when needed and results unchanged.

Right now GetReferenceItem calls _measurements.FindItem("CoordinateSystem", …) with complexity and type attributes, then wraps a non-null result with ReferencePoint.FromItem. GetReferenceItemFromAnyComplexity has a copy of that lookup, using only the type attribute. It runs that lookup eagerly into itemRef. Only afterwards does it call GetReferenceItem and combine the two with ??. So the type-only search happens even when the exact match is found, and the null-check-plus-FromItem logic lives in two places.

I'll put the find-and-convert step into one private helper that takes the Attributes. GetReferenceItem passes it the complexity and type pair. GetReferenceItemFromAnyComplexity calls GetReferenceItem first and, through ??, the helper with the type-only set, so the fallback is evaluated only on a miss. A local lambda would also work, but a named private method keeps both public methods short and readable. Behaviour should match: an exact match wins, otherwise the first item of that type, otherwise null. Tests should cover those three cases for the fallback method, and null when nothing matches the exact lookup.